Computer model levels and the base development ability are written as bare numbers (2, 3, 4) in the Develop scoring code. Other scripts check the same "ComputerModel" values the same way. These meanings should be stated once and shared, so the scripts cannot drift apart.

Right now Develop reads "ComputerModel" from PlayerPrefs. It maps 2 to ca2 = 1 and 3 to ca2 = 2. The score formula divides devAbi by a literal 4. Express writes the same 2 and 3 into "ComputerModel", and MyComputerText compares against 1 and 2. The values only line up because every script repeats them by hand. I am moving these checks onto named constants on Computer: LowComputerNum, MidComputerNum and HighComputerNum. Those constants have to exist with the same numbers the game already stores. If the values change, saved PlayerPrefs from earlier play would be read as the wrong model.

The 4 in scoreAfterAdd becomes BasicDevAbility. I should confirm it is defined as 4, so the score result stays the same. I could keep the literals and add comments, but Express and MyComputerText are being converted to the same names, and sharing the constants keeps the writers and readers in step. A test should check that ca2 still comes out 0, 1 and 2 for the low, mid and high models. It should also check that scores for a given devAbi match the old values.